After the player switches language, the in-game texts held by the Game flow, such as power-up names and the computer screen's buttons, still show the old language until the game restarts. Everything on that screen should appear in the newly chosen language, without resetting the current screen.

Right now the Game constructor builds mComputerScreen and calls loadResources on it straight away, so the computer screen's texts are read once in whatever language is active at startup. When the flow is re-entered after a language change (oldStateId == -1 and newStateId == mState), the state-change handler just returns to leave the screen untouched. So nothing ever re-reads the localized strings, and power-up names and computer-screen buttons stay in the old language.

I'm keeping that early return so the visible state isn't reset, but before returning I'll refresh the text caches with VisualEngine.initPowerUpNames and ComputerScreenMenu.resetButtons. I'll also move loadResources out of the constructor into the STATE_COMPUTER case, just before initialize, so each visit loads resources in the current language. Reloading resources on the re-entry path instead seems heavier than needed. The catch is that loadResources now runs on every entry to STATE_COMPUTER, so it probably needs to tolerate repeated calls. I still need to check that. A test should switch language while in-game and on the computer screen, then confirm the power-up names and buttons update while the current state is kept.